The code that fills the image grid with page rows, and the matching loop in the other loader, is cluttered with casts to uint that change nothing. That makes the address arithmetic harder to read and review. I want the casts gone, with exactly the same rows produced.

Where the first row is added, `curaddr` is set to `(uint)(laddr / 256)`. When later pages follow, `tmpcur` gets the same value, and `AddRow` is passed `(uint)(tmp + 0x0100)`. Since these compile as assignments to uint without a cast, `laddr` is probably already a uint. If so, `laddr / 256` is a uint. `tmp` is a uint and 0x0100 is a constant, so `tmp + 0x0100` stays uint. The casts only add noise. The same holds for `next_addr - last_addr` in the other loader's loop bound.

I keep the cast in `(uint)((curaddr + n) * 256)`. Adding the int `n` to a uint widens the result to long, so that cast is still needed. The result should not change in any case. A test should check that going from page 0x1F5 to 0x1F7 still adds rows 0x1F600 and 0x1F700. It should also check that the first row is still aligned to `laddr / 256 * 256`.